The theme code checks for a "follow the device" option by a member name that the Theme enum no longer uses, since that value is now named DeviceDefault. As a result the theme manager no longer matches the enum. A user who picks "use device setting" should still get the device's light or dark theme at startup and when a theme is applied. That choice should also never count as the opposite theme being applied.

Right now Init, the theme-apply method and IsOppositeThemeApplied each compare against Theme.Default. Init resolves it to GetDeviceDefaultTheme() for CurrentAppiedTheme. The apply method resolves it before the switch, so only Light or Dark reaches that switch. IsOppositeThemeApplied returns false for it. The enum's "follow device" value is now called DeviceDefault, so these three comparisons have to use the new name. The meaning of each check stays the same, and I am only changing which member the code compares against. I'm keeping the ternary and the early return rather than folding the resolution into a helper, because the behaviour stays as it is and a rename should stay small.

I still need to check whether Settings.ThemeOption's default value and any saved setting still map to the "device" choice. If the enum's numeric values shifted, users could silently end up on another theme. Other places that reference Theme.Default, such as settings pages and pickers, probably need the same update. A test should cover three things. With ThemeOption set to DeviceDefault, Init should set CurrentAppiedTheme to whatever GetDeviceDefaultTheme returns. Applying DeviceDefault should never fall through the switch unresolved. IsOppositeThemeApplied(Theme.DeviceDefault) should return false.